Hidden columns still appear in grids. SetUpColumns copies title, width, access, format and alignment from the column settings, but it ignores whether a column should be visible and where it should sit. Columns without a title, or explicitly hidden ones, therefore show up in lookup pages, and a configured order has no effect. The grid should respect both visibility and placement.

Right now SetUpColumns walks the settings. For each column that has a setting, it sets Title, a width no smaller than the minimum, ReadOnly, FormatSpecifier when it is non-empty, and HorizontalAlignment. It never reads Visible or VisibleIndex, so the grid keeps whatever it had by default. I plan to assign column.Visible from setting.Visible and column.VisibleIndex from setting.VisibleIndex in the same loop, and to update the summary comment to match. The settings class is the place that decides visibility. It no longer defaults Visible to true. Instead, a column counts as visible when it has a non-empty title, and the lookup-page constructor follows the same rule.

There is one edge case. The settings describe VisibleIndex -1 as "in the order of the descriptions", and I pass it straight through. I still need to check how the Xceed grid handles -1. I also need to check what assigning indexes one at a time does to order and to columns that are already placed. A test should confirm three things: a titled column is shown, an untitled or explicitly hidden column stays hidden, and explicit indexes produce the expected order.